The helper that registers an HTTP URL reservation with netsh does not really run elevated. When the reservation cannot be added, nothing reports it. Callers carry on and then fail later, when they try to listen on the address. The commands should actually run elevated, and a failed add should be reported right away so the real cause is visible.

Right now both netsh calls, the urlacl delete and the urlacl add, use a ProcessStartInfo with Verb set to "runas" and UseShellExecute set to false. The runas verb only takes effect through the shell, so with shell execution turned off the verb is ignored. netsh then runs with whatever rights the current process already has. The code only calls WaitForExit and never reads an exit code, so an add that fails for lack of rights, or for any other reason, goes unnoticed. I'll switch UseShellExecute to true on both calls so the elevation request is honoured. CreateNoWindow probably has no effect under shell execute, but WindowStyle set to Hidden should still keep the console window hidden.

I'll check the exit code of the add only. The delete is expected to fail when no reservation exists yet, so treating a nonzero code there as an error would break first-time registration. For the add process I'll use a using block so its handle is released. After it exits, a nonzero code throws an InvalidOperationException whose message carries the arguments and the code. The delete process is still not disposed, and that is worth a look.

One edge case: if the user declines the UAC prompt, Process.Start probably throws a Win32Exception before any exit code exists. Callers should be checked for how they handle that. A test should confirm three things: a failing add raises the exception, a missing prior reservation does not cause a failure, and a successful add returns normally.